In the house scene the thief moves silently. The owner never hears him running, so sneaking and sprinting play the same. A single owner strike also takes him out outright. The thief should make footstep sounds from his own clips. His running steps, when not crouched, should alert the owner across a room, and crouched steps should not. He should take three strikes to be subdued, so a close call can leave him alive on his last point.

Right now the thief's Health only has projectile damage turned off. Its health and max health keep their defaults, and the owner's strike is set up with a large damage value, so one hit subdues him. His avatar has no footstep player and no sound sensor, so HandleFootStep is never called for him and nothing ever emits. The old test emitted a sound by hand from a sensor attached to the Guitar, which proves the owner reacts but not that the thief makes any noise. I want the noise to come from his movement. A shared LocomotionAnimations component stands in for the walk and run clips' animation events. It calls HandleFootStep every step and calls Emit on a sensor when the avatar is running and not crouched. I put that component and an AISoundSensor on the thief's avatar. The sensor masks layer Default, where the owner's controller sits, and has a 6-unit radius. A "Feet" AudioPlayer with two thief footstep clips goes into the avatar's _footStep. Using SendMessage with DontRequireReceiver means the owner can reuse the same component without a sensor.

For damage, I set the thief to 3 health and max health, and the owner's strike goes back to its default damage, which the comment says is one point. The test should pin down several things. Crouched steps play the thief's clips but do not trigger "HEARD SOMETHING!", and the owner stays in Search. Running steps send him to the sound's position. A chasing owner ignores them. Separately, two strikes should leave the thief on 1 health with blood on screen. The kangaroo subdue test probably needs a longer timeout.